The "one hour left" daily quest notification fires an hour too early, because its delay subtracts the hour twice. Separately, the settings debug dump crashes with a null reference when a settings item fails to produce a quest. The notification should fire one hour before the next quest generation, and the dump should complete.

The "one_hour_for_daily_quest" notification gets its timeInterval from GetSecounds applied to timeSpanForNextQuestsGeneration minus TimeSpan.FromHours(1). It then subtracts another 60 * 60 from that result. The hour is removed twice, so the notification lands two hours before generation instead of one. I'll drop the trailing subtraction and keep the TimeSpan subtraction. It reads as the intent, and it keeps the unit handling inside GetSecounds, which I assume returns seconds. The guard around this block still needs a check to confirm it only schedules the notification when more than an hour remains, so the interval can't go negative. A test should pin the interval at the remaining seconds minus 3600.

In the settings dump loop, GenerateFromSettings can probably return null for some items, and then temp.CanBeChosen throws. String concatenation already copes with a null temp. Only the property access needs guarding, so the flag becomes temp != null && temp.CanBeChosen, which prints False for a null temp.